When the composite alpha changes while a gradient paint is pending, the renderer reissues the current colour to apply the new alpha, and the pending gradient is lost. Later fills then come out as a flat colour instead of the gradient. Changing the composite should keep the gradient intact.

SetComposite computes a new alpha, which only SRC_OVER AlphaComposite contributes and which is clamped to [0,1]. When that alpha differs from compositeAlpha and a colour is set, it stores the alpha and calls SetColor(color) again, because the alpha is baked into the output colour at SetColor time. SetColor probably clears the gradient field as a side effect, since setting a plain colour normally replaces any paint. So a reissue done only for bookkeeping discards a CssGradient that the caller never asked to drop.

I keep the change local. I save gradient before the SetColor call and restore it afterwards. I don't add a flag to SetColor or split it up, because other callers rely on SetColor replacing the paint. If no gradient is pending, restoring null changes nothing. A test should set a gradient, change the composite alpha, and check that the gradient survives while the colour still carries the new alpha. A second check should confirm that a plain SetColor call still clears the gradient.